Two user choices reset every time the app restarts: whether daily searches count numbers by column, and which option is picked for how many prediction numbers to show. Users want these choices remembered across launches so they don't have to set them again each time.

This class, probably the application class since it overrides OnCreate, already holds app-wide state such as FeaturesClickedInOneRun. That value is a plain auto-property and lives only in memory. The column-count toggle for daily searches and the selected prediction-count position have nowhere to persist, so they fall back to defaults on every start. I am adding two properties, a bool DailySearchesColumnsNumCount and an int HowManyPredictionNumbersPosition. Their getters and setters call Xamarin.Essentials.Preferences directly instead of caching in a field. That way every read and write goes to storage, and no separate save step can be forgotten.

The key strings and default values need to go into Settings alongside its existing constants. The UI pages that own these controls need to read the properties when they load and write them when the value changes. A stored position could point past the end of the options list if that list ever shrinks, so the picker code should check the range. A test should set each property, read it back after a fresh instance is created, and confirm the default comes back when nothing has been stored.